The card game's raise dialog, opened from the game panel, has no test for one input case. With nothing raised yet, the player holds the decrease control: left arrow, then shift to make it repeat. If the dialog mishandled a decrease at zero, for example by looping while it tries to go below nothing, the whole game would freeze. Nothing would catch that before a player did. I want a regression test that drives this input and confirms two things: the game keeps responding, and the raise amount stays at zero.

The raise dialog is `Dialog_FDFUBet`, and the game panel opens it through `OnRaise`. The panel holds it in `_raisePanel`, and the dialog points back to the panel through `_gamePanel`. The dialog's `Counter` holds the raise amount. A test needs the dialog to run the way it does in play. That means a real `GamePanel` calling `OnRaise`, the `FaceDownFaceUp` input map enabled, and real keyboard controls pressed through the `StandIn.InputDriver`. Calling a decrement method directly would skip the repeat path, which is the part most likely to go wrong at zero.

Building the objects is most of the work. I keep both GameObjects inactive while I wire them. I fill each public `Text`, `Button` and `Transform` field of the dialog through reflection with a fresh child part. The submit and cancel buttons get a `ButtonController` whose `text_btn` is set through the existing `SetField` helper. The panel needs `_gamePanel` and the five buttons `_confirmBtn`, `_nextBtn`, `_Discard`, `_Trick` and `_giveUp`. Each gets an `Image` and a `ButtonController` filled with the `Fill` helper. `OnRaise` probably touches these buttons, so leaving any of them null would probably fail for the wrong reason. That still needs a check when I run the test.

The hard part is how to see a hang. If pressing shift starts a loop that never ends on the calling thread, the test would block forever and never report. So I press left arrow on the test thread, press shift inside `Task.Run`, and wait up to 2000 ms. A press that does not come back in that time counts as a failure with a clear message. I release shift and left after the wait whether it passed or not, so no held key leaks into later tests.

The test pins down two things. First, the held decrease at zero comes back and the game keeps running. Second, `Counter` is still 0, so the amount does not go negative. I need no change to production code to add this test.